The map control's source imports namespaces it does not use, including DevExpress internal "Native" ones and WPF input types. It should build cleanly with only the references it needs, while init parameters and input handling keep working as before.

In this file the constructor-time setup parses AInitParams with JsonToDynamicObject into a var, then accesses members on it inside the block guarded by lInitParams != null. It also imports DevExpress.Map.Native, DevExpress.Utils.Drawing and DevExpress.Utils.MVVM.Services, which nothing here needs. I am removing those imports. The static type of lInitParams then comes only from what JsonToDynamicObject returns, and that is probably not dynamic. So I declare lInitParams as dynamic outright, which keeps the member accesses bound at runtime whatever the return type is. The other files get the same treatment: dead usings go, and WPF Keyboard checks are replaced with the WinForms ModifierKeys. Other files still need a look.

The null case must stay the same. When AInitParams is null, lInitParams is null and the whole block is skipped, leaving the designer defaults and no overlays. The != null check still works on a dynamic value. A test should cover both paths: null parameters keep the defaults, and a valid JSON payload still applies its settings inside the BeginInit/EndInit section.